When the native layer hands back a BalloonPopupStyle whose class name has no matching managed type, the error log reads "IxleTix: Could not instantiate class: …". IxleTix is not this library's name, so the message confuses anyone searching logs or filtering by prefix. The same wrong prefix appears in the equivalent factory code of other wrapper classes. Every one of these messages should say "Zenbeto:" instead. The local names in these factories should also read the same way from class to class, so the code is easier to review. Behaviour must not change: existing objects are still reused, and failures still return null.

The static factory in BalloonPopupStyle takes a native pointer and an ownership flag. It returns null for a zero pointer. Otherwise it asks the native side whether a managed director object is already bound to that instance. If one is, it deletes the native reference when cMemoryOwn is set and returns the target of the GCHandle. If none is, it fetches the native class name and tries to build "Zenbeto.Styles." plus that name by reflection through an (IntPtr, bool) constructor, public or not. Any exception is swallowed. On failure it logs "IxleTix: Could not instantiate class: " with the class name and returns null. The only real defect is that prefix. Nothing else in the product uses it, so the log line points at the wrong thing.

The fix is the message text: "Zenbeto: Could not instantiate class: " plus the class name. The same literal sits in the BillboardStyle, BillboardStyleBuilder, MarkerStyleBuilder, LocalVectorDataSource, PersistentCacheTileDataSource and PackageManagerListener factories, and probably in more wrappers, so I have to search the whole tree for "IxleTix" rather than fix one class. While I am in these methods I am also renaming the locals. They currently differ per file: intPtr, resultRef and thisRef for the handle, and swigGetDirectorObjectC, objPtr and objCPtrPtr for the director pointer. I am settling on swigRef and directorObjectPtr for these, with className and instance in BalloonPopupStyle. These are local renames only, so no caller sees them. In PackageManagerListener the namespace string concatenation also collapses into a single literal with the same value.

I am dropping the using for Zenbeto.Utils in this file. That is only fine if Log.Error still resolves to the same logger through another imported namespace, and that still needs a look before I finish. If it does not resolve, the call must be qualified as Zenbeto.Utils.Log.Error, as the other files do. I am leaving the ownership handling and the reflection flags alone. This is a rename and message fix, not a behaviour change.

A test should pass an unknown class name through the factory and pin two things: the result is null, and the logged text begins with "Zenbeto: Could not instantiate class: " followed by the name. A second test should check that a pointer with a bound director object returns that same managed instance. A third should check that a zero pointer returns null. A repository-wide check that "IxleTix" no longer appears anywhere would catch wrappers I miss.